The editor test helpers for dragging and clicking take an optional modifier or key string but silently ignore it. Someone writing a test can pass, say, a modifier to a drag and believe it was pressed when it never was. The helper signatures should only offer what they actually do.

Right now `Drag` converts both points through `_Fx.ScreenPoint` and sends one xdotool sequence: move, mouse down, move to the midpoint, move to the target, mouse up, with short sleeps between. `strModifier` is never used. `ClickControl` finds the control's centre in screen coordinates through `_Fx.Run` and sends a move and a click. `strKeys` is never used either. Both parameters are accepted and then dropped, so any caller that passes one gets no error and no effect.

I could make them work by wrapping the sequence in xdotool keydown and keyup. But I know of no test that needs that, and building untested input behaviour into a fixture is the riskier choice. I'd rather remove the parameters and add real support when a test needs it. After removal, any call that passes a modifier or key string stops compiling. I need to search the callers. Any caller that passed a modifier expecting it to take effect was probably asserting something it never exercised, so it needs a closer look. The existing drag and click tests should pass unchanged, because the input sequences stay the same.